The SQL Server data-access classes reach the database through a helper class that lives in a separate `database` namespace. Call sites refer to it in mixed forms: sometimes `database.db`, sometimes fully qualified as `BrabeNix.database.db`, and its nested `ParameterArry` struct is qualified the same way. This makes the DAL noisy and inconsistent, and ties every class to that odd nested name.

The DAL should use the database helper under one clear, consistently named type, including its parameter struct. Behaviour must not change: the same SQL runs with the same parameters and returns the same results.

In this class every method builds its own helper instance. `GetDataTable` writes the short form `database.db`. The update method, `Add`, `del` and `GetModelColumn<T>` use the fully qualified `BrabeNix.database.db`, and parameter arrays are declared as `BrabeNix.database.db.ParameterArry[]`. The update method even builds two helper instances, `db` and `DB`, but only `DB.ExcSql` is called. The calls themselves are straightforward: `ExcSql(sql, par)`, `GetSql_DataTable`, and so on. The problem is only the type name. It is unclear why the helper sits in that namespace under a lowercase `db` name, but spelling it out in every DAL file is clutter and resists renaming.

I am replacing every reference with `DbHelper`, and the parameter struct with `DbHelper.ParameterArry`. I keep the member names `ExcSql`, `GetSql_DataTable`, `GetSqlDataReader` and the fields `objValue`, `parName`, `dbType`, so each call site changes only in its type name. I considered adding a using alias for `database.db` in each file instead. That would leave the odd name in place and only hide it, so a real, shared type name is cleaner. `DbHelper` must be reachable from `BrabeNix.SQLServerDAL` with no extra qualification. Either it lives in that namespace or a using directive covers it; I still need to confirm which.

The other DAL classes need the same edit: the photo DAL, the BBS reply DAL, the article DAL and further files. Any leftover `database.db` reference will break the build once the old type goes away. This has to land as a single sweep. I am deliberately not touching the SQL text, the transaction handling in `del`, or the duplicate instance in the update method, because this is a rename only.

`ParameterArry` must stay a value type with the same three fields. The code writes `par[0].objValue` straight into a freshly allocated array, and that only works for structs. For verification, the solution should compile with no remaining `database.db` references. A smoke test of update, add and delete on `UserPhoto_class`, plus a `GetDataTable` call with and without a filter, should return the same row counts as before.